When security is on and a user lacks the right to send other people's entries, a sync should mark only that user's unsent time entries and expense log rows as sent. Today it also marks every other employee's rows whose send status is empty, so those rows are flagged '1' even though they were never sent. Other users' work can then be skipped or misreported on later syncs. The restriction to the signed-in employee must apply to every unsent row, whatever its status.

After sending, the code marks rows as sent with an UPDATE of TimeEntry (and the same pattern for ExpenseLog). When fiUDRIUrTEs (or fiUDRIUrEEs) is false and gs_SecurityOn is "Y", it adds a condition on EmployeeID equal to objMain.txtUserID.Text. The WHERE clause is written "status Is Null Or (status<>'1' AND status<>'F') AND EmployeeID = ...". AND binds tighter than OR, so the employee filter only applies to the second branch. Any row with a null status is updated whoever owns it. The else branch already wraps the whole OR in parentheses, so I can see how the condition was meant to read.

The fix is to put parentheses around the two status alternatives before the AND EmployeeID test. I do this in both the TimeEntry and the ExpenseLog statements. I keep the existing quoting of the user ID and the rest of the statement as they are. I could rewrite it as a parameterized query or fold the two branches into one built condition. But that is a larger change than this precedence bug needs, and the else branch shows the intended shape. It is worth checking whether other UPDATE or SELECT statements in the file repeat this unparenthesized Is Null Or pattern with an employee filter. I have only confirmed these two.

A test should set up two employees, each with rows whose status is null, some other value, '1' and 'F'. It should sync as a user without the right to send others' entries, with security on. It should then assert that only that user's null and non-'1'/'F' rows become '1' and the other employee's rows keep their status. The test should check both TimeEntry and ExpenseLog. The test helpers are probably changing to query the desktop database and, optionally, the device database for such checks.